The tuning test keeps its own private helper for running a view model's worker command without a dispatcher under Mono and waiting until it ends. The drive-mode tests already carry a nearly identical helper. The tuning test should reuse that one helper, and the duplicate in this file should go away, so there is a single place that knows how to drive a worker to its end. The shared helper still needs to wait up to ten seconds and report "the worker did not end" on timeout.

Right now this test file has RunToItsEnd and a WorkerEnd SynchronizationContext. RunToItsEnd installs WorkerEnd as the current context and executes the command, then restores the previous context. It waits up to 10000 ms on Completed, with the message "the worker did not end". WorkerEnd's Post runs the callback, swallows a NullReferenceException (the dispatcher is missing under Mono), and sets the event. The tuning verification test uses it on StartVerificationCommand, and that command gets stopped by StopVerificationCommand on the first VerificationStatusMessage change.

ToolsDriveTests has a private Run with a NoDispatcher context that does the same thing, but it waits only 5000 ms and gives no message. Rather than keep two copies, I'll make that one internal and call ToolsDriveTests.Run from here. I'll bring its wait up to 10000 ms with the same failure text, so the verification test keeps its margin and the mode tests lose nothing. I'll also rename the parameter from enableMotor to startWorker and widen the doc comment, since it now serves both a mode's Run and the tuning's verification. I'm assuming NoDispatcher tolerates the failing dispatcher callback the way WorkerEnd did; its comment says the completion "fails at the dispatcher too", but I should confirm how it handles that exception.

After that, the System.Threading and System.Windows.Input usings here are no longer needed. The test's assertions on 0x2501 subindices 1 and 2 stay as they are. They should still pass only once the worker has fully ended, which is what the wait guarantees.